When a forced floor key is set for testing or debugging, it currently replaces every floor, including the goal and start floors. The level then loses its start and finish tiles. The forced key should apply only to ordinary floors, so goal and start still appear where the board defines them.

Right now `keyString` is taken from `forceFloorKey` whenever it is non-empty, and only otherwise from `boardManager.GetFloorKey(levelIndex, floorIndex)`. The following retry line already keeps "goal" and "start" out of the "empty" substitution. The forced key gets no such guard, though. When a forced key is set, a goal or start floor never produces its own key, so `GetFloorPiece` builds the forced piece there instead.

The fix is to always read the board's key first. I then substitute the forced key only when that key is neither "goal" nor "start", which mirrors the retry condition. The retry "empty" check runs after this, so during retry empties it still wins over a forced key, and goal and start survive both. I also clarify the comment in the reset path: the two retry start tiles are empty unless the board places a goal or start there.

A test should force a key on a board whose first floors include "start" and check that "start" stays. It should also check that an ordinary floor does take the forced key, and that retry empties still override the forced key.